GetPSSManagerPath builds the location of PDFSnSManager.exe with hard-coded backslashes, so the path comes out wrong wherever the separator is not a backslash. The manager executable should be found under the install directory's Bin or PDFManager folder whatever the platform's path separator.

Right now GetPSSManagerPath joins PDFUtils.InstallPath with literal strings such as "Bin\\PDFSnSManager.exe" and "PDFManager\\PDFSnSManager.exe". Path.Combine only places the platform separator between its arguments. It leaves an embedded backslash alone, so on a system that uses forward slashes the result becomes one odd file name, not a folder and a file. File.Exists then fails for the Bin location, and the code falls back to a PDFManager path that is just as malformed. I want to pass each segment to Path.Combine on its own, which supplies the right separator. I prefer that over building strings with Path.DirectorySeparatorChar by hand.

The logic stays as it is. Bin is checked first, and the PDFManager path is returned without an existence check, as the comment says. Other code that uses the same backslash pattern probably needs the same fix and is worth a look. A test should pin down that the path returned equals InstallPath, then Bin or PDFManager, then the executable, joined with the platform separator.